In the data grid, a value outside -327..327 typed into a batch row is quietly put back to its old value. The same value typed into a TAG row is kept. That value cannot survive being saved, because it is scaled by 100 into a short. TAG rows should reject out-of-range values the same way batch rows already do.

In the cell-edit handler, the value is first checked for being a number, and the cell is reverted to sOldValue if it is not. After that the code branches on whether column 0 reads "TAG". Only the batch branch converts the cell with Convert.ToDouble and reverts anything below -327 or above 327 before calling UpdateBatchData. The TAG branch has no such guard, so a tag typed as 400 goes on to be stored. Once it is multiplied by 100 it no longer fits in a short. The limit has nothing to do with the kind of row; it comes from the save format.

I could copy the check into the TAG branch, but then the same rule would live in two places. I'll move the existing range check up so it runs after the numeric check and before the branch, where it covers both kinds of row. It keeps the inclusive bounds and the early return, so neither update path runs when the value is rejected. The numeric check runs first, so Convert.ToDouble should only ever see valid input. The test that types into cells should add a TAG entry of "400" and assert that it is undone, next to the existing "abc" case on reading 4.